Missile targeting and blast damage have no test coverage, so regressions in how missiles choose and hit humans can slip in unnoticed. We want tests that pin down the expected behaviour. A fired missile should home on the nearest local human that is ahead and on screen. It should skip humans hanging from the rope, because those are being rescued, and it should have no target when no human qualifies. When a missile explodes near several humans, only the nearest one should die. The farther one, even a foreigner, should survive.

MissileController keeps its chosen target in a private instance field called "target". This suite does not reach into it today. The only way to check targeting is to read that field by reflection, so I'll add a small static helper, TargetOf, that looks up the non-public field and casts the value to a GameObject. I don't want to widen the controller's API just for tests, and reflection keeps the production code as it is.

For targeting, I set up a game with three missiles. I spawn locals at positions 115 and 30, which are probably off screen or behind. I also spawn one at 70 (far) and one at 85 (near). After firing, the right missile should target near. Next I drag the rope, move near onto the Capsule_Last end so it becomes hanging, and assert IsHanging so the premise is real. The left missile fired then should target far. Finally I destroy far and fire again, and the missile's target should be null. This covers all three cases in one flow. Missiles alternate between MissileR and MissileL, so I look each one up by its clone name and destroy it after checking it. That stops the next GameObject.Find from returning a stale missile. Whether 115 and 30 really fall outside "ahead and on screen" depends on the camera and heading setup, and I still need to confirm that.

For the blast, I spawn a foreigner and a local at 85 and fire. Then I place the missile one unit above the local and the foreigner two units to the side, so the local is clearly nearest. I start the explode coroutine directly so the result doesn't depend on flight timing. I capture the output, assert "Local-Killed" appears and "Foreigner-Killed" does not, then wait 4 seconds and check the local is destroyed while the foreigner remains.

The tests lean on existing helpers: Game.Spawn, Fire, Rope, Capture and the "drag" and "wait" commands. explode has to be callable from tests, and I still need to check that it is. No other code needs to change.